When the store's row template sits inside the items container, as it does in scenes where the template row is a child of the list, the store only works the first time it is shown. Each refresh clears every child of the container, the template included, so the next time the store opens, for example switching from Buy to Sell, there is nothing to build rows from. The row list should be rebuilt correctly every time the store opens in either mode, whether the template lives inside or outside the container.

Before the store builds a list, StoreManager walks every Transform under itemsContainer and calls Destroy on each one, then fills the list again from itemPrototype. That works when the prototype lives somewhere else, which is how the existing dialogue test sets it up: the row is a child of the canvas, not of "Items". But a scene can reasonably keep the template row inside the container. Then the clearing loop also destroys the prototype. Destroy is deferred to the end of the frame, so the first fill probably still gets a usable prototype. The next time the list is rebuilt, though, itemPrototype points at a destroyed object, and instantiating from it fails or yields nothing.

The smallest fix is in that loop. I skip the child whose transform is itemPrototype.transform and destroy everything else. The comment gets updated to say that a prototype found inside the container stays. I could move the prototype out of the container at startup, or keep a hidden copy, but either would change the scene hierarchy behind the designer's back. A single identity check leaves the layout alone and costs nothing. The prototype is inactive, so leaving it among the children does not add a visible row. Any layout component on the container should probably ignore it as well, though that is worth a look.

The check reads itemPrototype.transform, so it assumes itemPrototype is set when the loop runs. In the new scenario the store is created without itemsContainer or itemPrototype being assigned by the test, so StoreManager probably resolves them itself, perhaps by the names "Items" and "Store Item Template". I need to confirm that lookup happens before the first refresh. Otherwise the comparison throws instead of protecting the prototype.

For the tests, the existing dialogue test builds its prototype row and its StoreManager inline. A second test needs the same setup, so I am pulling both into helpers. Prototype(parent, name) creates the inactive StoreItemTemplate with its button, the three Text fields, the icon, the not-enough panels and the left-money text, under whichever parent I pass. Store() creates the StoreManager and wires storageSettings, moneyHandler, itemPicker, playerInventory and an empty restrictedInventoryItems. The old test keeps setting itemsContainer and itemPrototype explicitly after calling Store(), so its behaviour should not change.

The new test puts the prototype inside "Items" under the name "Store Item Template", adds the "Buy Button" and "Sell Button" in the choose panel, and lets the store find things on its own. After two frames it gives the bag one sword. Then, in a loop, it runs ShowStore() through Lua, clicks the mode button, steps a frame, and counts the container's active children. It expects 2 for Buy and 1 for Sell. The loop matters. The failure only shows on the second rebuild, after the deferred Destroy from the first one has taken effect. Counting only active rows keeps the inactive prototype out of the count.

Both tests end by asserting that Engine.Exceptions is empty. A destroyed prototype tends to surface as an engine exception, not a wrong count, so this assertion should pin down the fix just as firmly as the row counts.